On the filings page, pressing the date-range button with a missing date shows the alert but still switches paging to the all-filings list, so the verifier's list already on screen stops paging correctly. Also, for a company with no verifier, pressing the user-search button fails instead of asking the user to pick someone.

Button1_Click sets intStatus and ListMode to 1 at the top, before it logs the activity and checks the dates. When a date is missing it alerts ("Please Select From date") and returns, but ListMode is already 1. The next page click on the grid still showing the verifier's results then pages as if the seven-type date list were showing. I want ListMode set only in the branch where both dates pass and the loaders such as FilingBetweenToDate run. The logging stays ahead of validation on purpose, so rejected attempts are still logged. I'm leaving intStatus where it is, since probably something else depends on it being set early.

The user-search handler reads viewFilingsCheckedDblist.SelectedItem.Text to spot the "SelectUser" placeholder. With no verifiers the list probably has nothing to select, so SelectedItem is null and this throws. I'll treat null like the placeholder and show "Please select user from list". Tests should cover two cases. First, a failed date search followed by a page click on the verifier grid should still page that verifier's list. Second, a company with no verifier should get the alert instead of an error.